In the fuel purchase dialog, the "Fuel type" dropdown offers a "(none)" entry, so a purchase can be saved with no fuel type. The fuel table shows each purchase's type, so the user should always have to pick a real fuel type.

Right now the fuel dialog builds cmb_FuelType from LookupItems(FuelTypes, "(none)"). LookupItems always yields a "none" ComboItem with ID 0 before the real lookup entries, so saving with the default leaves FuelTypeID at 0. The fuel table lists every purchase's type, so an empty one makes no sense there. I'll give LookupItems an opt-out: when s_None is null it skips the placeholder, and the fuel dialog passes null. Other callers keep passing a string and still get their "none" entry, so I'd rather not change the helper's default or drop the entry for every caller.

One edge case is an existing purchase whose FuelTypeID is 0. The combo then has nothing to match, and I still need to check what AddCombo selects in that case. Tests that save fuel rows, whether through BO.Fuel or raw INSERTs, should now set FuelTypeID = 1 so they match real data. A test should check that the fuel dialog's combo holds only real fuel types.